The scene test for the window manager's open and close callbacks drives SettingsPanel by hand. It feeds in its own lambdas and collects them into a list. So it only proves the manager calls whatever it is given. It never checks a real window flow. The most important real case is the profile-creation window, which passes the typed name on only after it has finished closing, and that goes untested. I want a test that pins that behaviour through the actual UI.

Right now the test waits, closes CreatingProfilePanel, then calls OpenWindow and CloseWindow on SettingsPanel itself. It passes lambdas that append to a List<string> and checks the order "before open", "after open", "before close", "after close". Along the way it asserts IsOpening, IsOpen, IsClosing and the activeSelf state. That is a unit test of the manager dressed up as a scene test. The flow users actually hit, typing a name and pressing Ok, is never exercised by it at all. The list type is what pulls in System.Collections.Generic, so that using goes once the list is gone.

I'll rebuild the test around CreatingProfilePanel instead. After "wait 4", I type "Anna" into InputField and assert the panel is open. Then I click CreatingProfilePanel/Ok. Right after the click the window should report IsClosing, and UserData.I.CurrentProfile should still be null. That null check is the key part: it shows the name is handed on in the after-close callback, not on the click. After "wait 1" the panel must no longer be open or opening, and CurrentProfileName must equal "Anna". I'm assuming one second covers the close animation, as the old test did. It's also worth checking that no earlier test leaves a current profile set, which would break the null assertion.